Ranking list rows choose their layout by checking for the Level ranking type, but the plain overall ranking is now the All type. Rows in that list need the simple level-and-name layout again, and the other ranking types need the detailed layout.

Today the row setter computes areaIdx as 0 when _data.rankingType is Level and 1 otherwise. It turns on that child of _areaText and turns off the other, then fills in "t-lev" and "t-name". Only for non-Level types does it go on to fill the extra field. That field uses "formatRankingListCostume" for Costume and "formatRankingListDefault" for anything else. The ranking data source probably names the overall list All now, not Level. So keying the row on Level no longer matches the list that should show the plain layout.

I'll switch both checks to RankingType.All and leave the area toggling and format-key choice as they are. Adding All next to Level would keep a stale meaning around, so I won't do that. Any other reference to RankingType.Level in the project still needs a look. A test should check three rows. An All row shows area 0 and skips the extra format. A Costume row shows area 1 with the costume key. Any other type shows area 1 with the default key.